Killed enemies never properly finish dying, and a few related behaviours are off. After the slow-motion death animation plays, the enemy's Animation component and behaviour script are never switched off, so the body is left in a live state. The wait before that switch-off also ignores the playback speed of the death clip. A standing or shooting enemy that is hit always uses the same hit reaction instead of varying. Enemies also start with a non-zero move speed. Dying should complete cleanly, and a wounded shooter should return to shooting, in both enemy behaviours.

`DeathAction` waits 0.5 seconds, then calls `StopAllCoroutines` to end the attack and move loops. That call also stops `DeathAction` itself. Because it is a coroutine, the current step still runs, so the death CrossFade still happens. At the next yield, though, it stops. "after wait" never prints, and neither `GetComponent<Animation>().enabled = false` nor `this.enabled = false` ever runs. The fix is to stop everything in `DeadAction` first and only then start `DeathAction`. The other coroutines still end before death begins, and the death coroutine is not caught by the stop. I'll leave a short comment there, because moving the call back inside would quietly bring the bug back. The same edit is needed in `TerrorBehaviour2`, which has the identical structure.

Once that wait is actually reached, its length matters. It uses the clip length of `SlowmotionDieStanding`, but that clip is played through an animation state whose speed is probably not 1, since it is slow-motion. Dividing the length by the state's `speed` gives the real playing time, and I keep the existing 0.3 second margin. One case still needs a look: if that speed were ever 0, the division would misbehave.

The hit reaction uses `Random.Range(1,2)`. With ints the upper bound is exclusive, so it always returns 1 and always picks `HittedShootPos`. `Random.Range(1,3)` gives an even split. I'm also setting the default `moveSpeed` to 0 and zeroing it when `AttackPlayer` starts, so an attacking enemy stays planted. The test should run in both modes and check that a body shot wounds without a kill. After about a second, the enemy should be back in `ShootForward`. After a head shot and the death animation, `Animation.enabled` should be false.